In the bird-flapping part of the game, only the first two fire buttons make the bird flutter; the third fire button does nothing there and it should work like the other two. Also, when the enemy set is swapped, replacement enemies lose the serial of the enemy they replace, so they no longer match it.

In the bird loop, once InputStack.Check() passes, the code restarts BirdMoveProc and calls bird.SetFlutter(true) only when keyFire1 or keyFire2 reports Down(). keyFire3 is left out, so a player on the third button gets no flap. The fix is to add keyFire3.Down() to that same condition. I am not adding a separate branch, because the button should trigger exactly the same coroutine restart and flutter. Also in ReplaceEnemies, each enemy FlowObject is recycled and a fresh one is allocated from enemies[i.index]. Only the position is copied today, so the new object keeps whatever serial the pool handed it. I will copy i.serial as well and update the doc comment to match. Anything that tracks enemies by serial probably relies on this staying stable.

For tests, the bird job test should press JoystickButton0 after the fall. Then it should check that the bird rises within a bounded range, release the button, and confirm the score panel still appears later. The input side matters too. A press and release that arrive in the same USBIO tick are now kept apart, so the down edge is not lost. I still need to check that JoystickButton0 maps to keyFire3.